The block that marks an object as uploading before its segments are written uses misleading local names. `hashKeyPair` actually holds the X-Object-Manifest header. `moveKeyPair` and `moveKeys` suggest a move, but they hold the headers that mark the object "hubic/uploading". These names should say what the values are, so that readers of this upload path are not misled. Behaviour must not change.

At the moment, the pre-upload step builds a KeyValuePair for X-Object-Manifest and names it `hashKeyPair`, though no hash is involved. It pairs that with a zero Content-Length to make `preManifestHeaders`, and appends those to `manifestHeaders`. It then filters out any Content-Type header into `moveKeyPair`, adds Content-Type "hubic/uploading" to get `moveKeys`, and PUTs obj.ResourceName with those headers before calling CheckUploadResponse. Nothing in this code moves anything. The names are probably left over from another code path, and they make the marker PUT hard to follow. I am renaming the locals to `manifestKeyPair`, `markKeyPairs` and `uploadingKeys`. That way the manifest header, the filtered set and the final uploading header set read as what they are.

This is a pure rename. The values, the header order and the request stay exactly the same. I am not restructuring the filter, even though it only ever runs over two known headers, because that is a separate question. The names are local to this block, so no other code needs to change. A test would only need to confirm that the marker PUT still sends Content-Length 0, the X-Object-Manifest value and Content-Type "hubic/uploading".